When occupational-disease (ZYB) appointments are imported from Excel, the dictionary-backed fields in kh_client_zyb are stored exactly as typed. These fields are workshop, worker type, industry category, harmful factors and taboo. The validated sheet holds names, sometimes several of them separated by ";", but the rest of the system expects the dictionary entry numbers. As a result, imported people show blank or mismatched occupational info. Each of these values should be stored as dictionary numbers, keeping ";" as the separator. Values that are already numbers should stay unchanged, and names that cannot be found should be skipped.

Right now importExcel_ZYB reads 工号, 总工龄, 接害工龄, 车间, 工种, 类别, 有害因素 and 职业禁忌 from each row. It inserts them straight into kh_client_zyb. The only fallback is that an empty 类别 or 有害因素 takes the group-level industryType or harmfulFactors. The workshop, workertype, industrytype, harmfulfactors and taboo columns should probably hold wz_zdb ids, as other dictionary-backed screens likely read them. But the sheet carries display names, so what lands in the table doesn't resolve to anything.

I'll add a small private helper that takes the raw text and a wz_zdflb_id category. It splits the text on ";", trims each part and looks up each name in wz_zdb under that category. It joins the ids back with ";". The categories I'm using are 10001 for 工种, 10002 for 车间, 10003 for 类别, 10004 for 有害因素 and 10005 for 职业禁忌. The conversion wraps the already-resolved fallback value, not just the row value. That matters because industryType and harmfulFactors passed in by the caller may be names or ids. A part that StaticTool.IsInt accepts is kept as is, so ids pass through untouched. I use min(wz_zdb_id) so that duplicate names under one category give a single, stable id. The alternative is mapping in the caller or adding a new column. That would push knowledge of the dictionary out of the import code, while TradeTypeId already sets the pattern of resolving names here.

For edge cases, a null or empty input gives an empty string. Empty parts, such as those from trailing ";", are dropped. A name with no match depends on query.GetScalar. I'm assuming it returns "" when the min is null, so the part is skipped. I need to confirm that it doesn't return null, because a null would be added to the list. Unmatched names are lost silently. That seems acceptable because the sheet is validated beforehand.

A test should pin down several cases. Single names and ";"-separated names should map to ids in the right order. Numeric parts should pass through. Unknown names should be dropped. An empty cell should fall back to the group value, and that value should then be converted too. Each field should use its own category.